The hand-selection screen, and a few related screens and game classes, have accumulated casts and temporaries that do nothing. Examples are a cast of an already-float value to float, a quaternion that is created and then immediately overwritten, byte casts on colour literals, and an unclear local named `yy` that holds an x position. This noise makes the drawing and animation code harder to read and review. The code should be tidied so that it says what it means, while the game looks and behaves exactly as it does today: the same colours, fades, angles, aspect ratios and layout.

In the hand-selection screen, the content setup casts `ScreenManager.Game` to `Game` only to read `Services`. The hand's base orientation starts with `Quaternion rotation = new Quaternion()` and then assigns the axis-angle result to it straight away. In the per-frame sway, `rot` is already a float from `(float)Math.Sin(time * 2) * 0.05f`, yet it is cast to float again. The draw code builds colours as `new Color((byte)255, (byte)255, (byte)255, fade)`. None of this changes a value. It only makes the reader stop and wonder whether a narrowing or a type change is intended.

I plan to drop the `Game` cast, assuming `ScreenManager.Game` already exposes `Services`, which the compiler will confirm. I will declare the quaternion at the point where it gets its real value, and I will pass `rot` and `rot * 0.15f` directly. For the colours I will write plain integer literals. This is the one place where I need care. `fade` looks like a byte, given the existing `(byte)(fade / 2)` in the ternaries, so the arguments become ints plus a byte. That probably resolves to the int constructor, which produces the same 0–255 channels. If the colour type also has a byte-based constructor, overload resolution could become ambiguous, so a clean build is the real check. I am not going to rework the half-fade for the unselected hand label. It stays `(byte)(fade / 2)`, so the selected and unselected labels keep the same relative brightness.

The same kind of cleanup applies in the other files. In the leaderboard, `yy` holds `pos.X - 15f` and is used as the x coordinate of the rank numbers, so it becomes `rankX`. In the transition code, the alias `nn` for `normalized` is removed. The particle alpha and the virus velocity lose float casts around expressions that are already float, since `Math.Min` on floats returns a float.

The one edge case that matters is in the aspect-ratio and video-fit divisions. There I remove only the cast on the divisor and keep `(float)` on the numerator. That keeps the division in floating point. Removing both casts would quietly turn it into integer division and break the camera perspective and the letterboxing.

No behaviour should change, so the checks are about sameness. The selection screen should show the same background fade and header. The chosen hand's label should be at full alpha and the other at half. The hand should keep its 180° turn about Y and its 15° tilt about X, and the sway amplitude should be unchanged. The camera aspect ratio for a given window, for example 960 by 540, should come out as roughly 1.78 and not 1. The video rectangle for an 800×600 viewport with a 1280×720 video should stay 800×450 at y = 75.